Deserializing a polymorphic ShaPluginProfile from the NSX Policy API does not yield the right subclass. The server sends resource_type values that match the class's ResourceType enum, but the converter expects class names like "ShaDynamicPluginProfile". Payloads should come back as ShaDynamicPluginProfile, ShaPredefinedPluginProfile or ShaSystemPluginProfile, so that subtype-specific fields are not lost. The same mismatch probably affects other discriminated base types.

ShaPluginProfile carries a JsonSubtypes converter keyed on resource_type. Each KnownSubType is registered under the C# class name: "ShaDynamicPluginProfile", "ShaPredefinedPluginProfile" and "ShaSystemPluginProfile". A comment on ResourceType already points out that the enum values are not the subtype names registered with KnownSubType. So the wire values never match a mapping, and the converter cannot pick the subclass. I plan to register the subtypes under the wire strings, "DynamicPlugin", "PredefinedPlugin" and "SystemPlugin". Then I'll shorten the comment, since the mismatch it describes goes away. Changing the enum or its serialization to emit class names would break what the API expects. The mapping is the part that is wrong. I should still check that the ResourceTypeEnum members serialize to exactly these three strings.

GlobalCollectorConfig on collector_type and DscpIndicator on indicator_type have the same flaw, so I'll switch them to the uppercase wire values. Each subclass also carries the converter attribute. Deserializing straight into a subclass probably needs its own KnownSubType for its own value, so I'll add one to each. A test should deserialize JSON for each discriminator value through the base type and assert the concrete type. It should also round-trip an instance, so that resource_type is written with the value that reads back as the same subclass.